The main-game canvas tracks two per-tier values for the medal progress bar: the tier's width and its upper threshold. The threshold is called `currentLevel1`, and the method that computes it is `GetCurrentLevel1`. The "1" suffix says nothing, so readers have to check the doc comment to tell the two apart. The threshold value and its method should get a name that says what they hold. The few redundant numeric casts around them should also go. How the progress bar, high-score marker and medals behave must not change at all.

Today the canvas keeps two public floats, `currentLevel` and `currentLevel1`. The doc comment above them says the first is the tier's width and the second its upper threshold, and both are scaled by 1.25 while the next medal is shown. `GetCurrentLevel1(int score)` returns that upper threshold multiplied by 1.25; its comment gives 312.5 for a score of 180 with thresholds 100 and 250. The threshold value is used in several places. It decides when the bar snaps to 75 or 100 and keeps a surplus. It is compared against the best score after the divisors undo the scaling. It feeds the high-score percentage, with the documented case of best 300 against threshold 400 giving 93.75.

The problem is only naming. `currentLevel1` reads like a second copy of `currentLevel`, not a different quantity, and every comparison such as `pointsScored > currentLevel1 / 1.25f` makes the reader recall which is which. I will rename the field to `currentLevelThreshold` and the method to `GetCurrentLevelThreshold`, so each use says what it holds. I will reword the doc comment to match. A comment alone would still leave the call sites opaque, and renaming `currentLevel` as well would spread the change further than needed, so I am leaving the width name alone.

While I am on these lines I will drop the `(float)` casts wrapped around expressions that are already float. `GetCurrentLevelThreshold(...) / 1.25f` and `currentLevel / 1.25f` both produce floats, so casting them again does nothing. I will keep the `(float)` on `GetBestScore()` so the division stays floating-point whatever that method returns. No arithmetic changes. Every 1.25 scale, the 75/25 split and the order in which the next-medal visibility is set before the divisor is read all stay as they are.

There are two things to watch. First, the field is public on a component. If a serialized value for it lives in a scene or prefab, that value stops mapping after the rename. The code assigns the field before reading it, in each of the branches that set the next medal, so a lost serialized value probably does not matter. I still want to confirm that no inspector-only setup relies on it. Second, the method is public. Any caller outside this class, or any string-based lookup, has to be updated too. A project-wide search for both old names still needs doing before I am done.

The change should stay a pure rename. I will not fold in behaviour fixes to the tier arithmetic, even though the repeated 1.25 scaling and unscaling is awkward to follow. Mixing those in would make it hard to check that nothing moved. Similar variable-name cleanups elsewhere, such as the sound and music toggle button variables, belong to the same tidy-up and need the same treatment: names change, logic does not.

A test should pin down that the bar values are identical before and after. The fill and high-score percentages need checking both with the next medal visible and with it hidden. The cases to use are the documented ones: 93.75 for best 300 against threshold 400, and 45 for a best score at 60 percent of the plain width. It should also check the transitions where the score just crosses the plain threshold, where the bar must still snap to 75 or 100, and the case past the last threshold, where the bar stays full.